The stock adjustment view model reports each changed property through `notificaPropriedade`, but it gets the property names from a holder called `gy`, whose meaning is unclear. The rest of the app keeps these names in the shared `NomesDePropriedades` class in `IxsaVan.facilities`. The adjustment screen should use that same shared source for every field it reports: storage location, stock item, reference date, nature, history, crop year, quantity, average cost and value. Names should then be readable and consistent across view models. Anything that listens for these notifications must keep receiving exactly the same names.

Each property setter in this view model follows the same pattern. It returns early when nothing changes. Otherwise it writes the value into `ajuste`, for example `ajuste.Historico`, `ajuste.IdAnoAgricola` or `ajuste.DataReferencia` through `MyDate.FormatAndParse`. It raises `notify(nameof(...))` for dependent display properties such as `NomeDoLocalDeArmazenagem`, `IsDebitosVisiveis` or `CustoMedio`. For the money fields it calls `ajustaValorDoLancamentoContabil()`. Its last step is `notificaPropriedade(gy.X)`. That last step is my concern. `gy` is an unclear name that tells a reader nothing. Meanwhile `NomesDePropriedades` already exists as the shared place for property-name constants such as `PrecoUnitario` and `ValorBruto`.

I'll add the missing names to `NomesDePropriedades`: `IdLocalDeArmazenagem`, `IdItemDeEstoque`, `DataReferencia`, `Natureza`, `Historico`, `IdAnoAgricola`, `CustoMedio` and `Valor`. Then I'll point every `notificaPropriedade` call here at them, and add a `using IxsaVan.facilities` directive. `Quantidade` is not in the set I'm adding, so it probably already exists in that class. I need to confirm that before relying on it.

I could switch these calls to `nameof(...)` like the neighbouring `notify` calls. I prefer the shared constants because `notificaPropriedade` probably feeds listeners that compare against string keys, such as validation or cross-screen messaging. A single class of constants gives those listeners one place to reference, and `nameof` would only tie the string to this class's property names. Each new constant's value is identical to its identifier, and I'm assuming that matches what `gy` produced. That assumption is the main risk. If `gy` returned a different string anywhere, subscribers keyed on the old value would silently stop reacting. So I need to look at what `gy` actually yields for each member before swapping.

Besides the constants and the using directive, I should search for other uses of `gy`. If nothing else depends on it, it can probably be retired, though that is a separate decision. The order of operations in each setter stays as it is. `Quantidade` still notifies only after `ajustaValorDoLancamentoContabil()` runs, which keeps the accounting entry carrying the rounded value. A test should set each of the nine properties on the view model and assert that `notificaPropriedade` fires once with the expected string. It should also assert that setting the current value again raises nothing. For `Quantidade`, `CustoMedio` and `Valor`, the test should check that the accounting entry's value is already updated when the notification arrives.